In the example's hub scene, the camera faces a different way than the run level's camera, which is tilted at 55 degrees. The tree camera, which looks straight down, is also inconsistent. Both should match the tilted view, so that pushing the stick up walks the hub player forward, away from the camera. A test should guard this.

The run level's camera sits at (0, 15, -10) with a rotation of Euler(55, 0, 0). The tree camera sits at (0, 30, 0) looking straight down at Euler(90, 0, 0). The hub camera builder, HubCamera, tags its camera as MainCamera but never rotates it. Hub movement is probably resolved relative to the camera's facing, so "up" on the stick likely comes out wrong or barely moves the player along z. I'm giving the hub camera the same 55-degree tilt. I'm also moving the tree camera to (0, 30, -20) with that tilt, so every scene shares one viewing convention. The other option would be to special-case the movement code per camera, and I'd rather not.

The test enters the hub at GameStage.One with the FirstTimeInHub narrative. It records the player's z, sets the Game/Movement action to (0, 1), and runs half a second of frames. It then asserts that z has grown by more than 1, which fixes the direction and not just that the player moved. It also asserts that EngineHost.Exceptions is empty, to catch errors raised during the hub update.